In several UI tests, a `page` variable is assigned from one `Do` call and then overwritten by the next call before anything reads it. This dead store makes readers think the first page matters and likely trips analyzer warnings. The tests should read cleanly and keep the same behavior.

In the start-service test, the result of tapping `Resource.StartStopPelvelia_Start_Service` is stored in `page`. The very next statement, the tap on `SelectedStartServiceLocationSearch`, then overwrites it. Only that second value reaches `Entries(page)`, so the first assignment is a useless store. The same pattern shows up in `AnUnansweredQuestionIsRefused`, where the result of `OpenFromMenu` is discarded in the same way before `MyActionsTab` is tapped. I'll fix both together so the tests stay consistent.

The fix is to call the first tap for its side effect only and declare `page` at the assignment that is actually read. I could discard into `_` instead, but a plain statement call matches how the surrounding `_app.Do` calls are already written. The taps still happen in the same order, so behavior does not change. Nothing new needs testing. The existing tests should simply keep passing, which confirms that the entries are still located on the search page.